The main window's code carries misspelled and unclear names. The field holding the background Outlook synchronization thread is spelled "mOutlookAbgleichTread", with "Tread" instead of "Thread". The cleanup loop over mObservables uses a loop variable named "bz" that doesn't match how views are named elsewhere. The toolbar dock area fields are misspelled "Hautp". These names should be corrected so the code reads clearly, with no change in behaviour.

Right now the timer handler checks mOutlookAbgleichTread: if it is non-null and no longer alive, it clears the field and may request a follow-up action. If it is still running, it counts toward showing the "synchronization in progress" info. Another part of the class assigns the field from OutlookAbgleich.StarteAsynchron. The field itself is declared as Thread mOutlookAbgleichTread. The closing cleanup iterates mObservables with a variable called bz to detach ViewHatAktionAngefordert from FordertAktionAn, and the name says nothing about what the element is. I'm renaming the field to mOutlookAbgleichThread everywhere it is declared, assigned and read. I'm also renaming the loop variable to lView, which fits the "l" prefix convention. The four toolbar dock area fields become _HauptFenster_Toolbars_Dock_Area_*.

This is a pure rename, so the logic and the order of handler detachment stay as they are. The catch is reflection. A test reads the field by its string name through Hauptfenstertest.Feld<Thread>(f, "mOutlookAbgleichTread"), and the compiler won't catch that. Both occurrences in the test must be updated, or the lookup will probably fail at runtime. The dock area fields are likely referenced in designer-generated initialization code, which also needs a look. The existing Outlook sync test, which joins the thread and counts files, should still pass once the string matches the new field name.